The FPDCLASSjH30 class does not build. Several of its partial files each declare their own private shared helper, ToNumericLiteral, with the same name and the same single String parameter. Once the partial files merge into one class, the compiler rejects the duplicate definitions. The class needs to compile again. Each file must keep exactly the numeric formatting it already applies when it writes TCD and HCD into its WHERE clause, because the generated SQL must not change.

In this file, the TCD and HCD filters in both branches of the query builder, the prefecture-only branch and the prefecture-plus-insurer branch, go through ToNumericLiteral. That helper trims the text and parses it with Decimal.Parse using NumberStyles.Number and the invariant culture, then writes the result back out. So " 013 " gives "13" and "1,234" gives "1234". Non-numeric text throws FormatException, and Nothing fails at Trim. Every other partial file of FPDCLASSjH30 also declares a Private Shared ToNumericLiteral(String) As String. Because partial declarations merge into one class, these are duplicate members with identical signatures, and that is a compile error.

The obvious alternative is to keep a single shared helper and delete the copies. I am not doing that because the copies disagree. One keeps leading zeros, so "07" stays "07". Another parses into Long and drops them. Others reject signs, fractions or empty input with ArgumentException. This one accepts group separators and decimal points. Collapsing them would quietly change the SQL and the exception types in some files. Instead, I give each copy a distinct name and leave its body alone. Here the helper becomes ToNumericLiteral10, and both branches call it for TCD and HCD. The Decimal-based parsing stays exactly as it is, including its loose acceptance of "1.5" and its null behaviour. The other partial files need the same kind of rename, each with its own suffix. I should still search the whole class for any remaining call to the bare ToNumericLiteral.

A test should first check that the class compiles. For this file, it should check that " 013 " renders as tb1.TCD=13 and that "1,234" renders as 1234. Non-numeric input should still raise FormatException. Both query branches should produce the same text they produced before the rename.